In the project menu, the connection error window at the top right blocks clicks on the map even when there is no error and it shows nothing. Clicking that empty corner should set the place (latitude and longitude) on the map. While an error is actually displayed, its panel should still take the click.

Today the menu builds the ConnectionErrorView as a 300 by 100 window placed at 1620, 860. The window carries its own background Image, which is a raycast target whether or not an error shows. A click inside that rectangle hits the invisible window and never reaches the map, so the place fields do not change. I could just disable raycasting on that Image, but then a visible error would let clicks through to the map. Instead I remove the window's own Image and give it a stretched child Image named "ShowOnError" that holds the TextMeshPro text. I wire it through the view's ShowOnError and Text properties, so the background and the text appear and hide together with the error.

The test opens the menu and turns on CreateContentToggle. It then clicks at 1700, 900, which is inside the window, and asserts that the latitude and longitude text changed. Next it sets IConnectionError.Error to a message, clicks the same point again, and asserts that the place stays unchanged. This checks both the empty window and the window with an error showing.